With custom buttons appended and not centred, they all sit at the same spot in the dialog's button bar and hide one another. Only one is visible. When the dialog hosts a resizable control, the window does not behave as a freely sizable form. The Cancel button also closes the dialog without going through the dialog's own handling.

In the button layout loop, every button gets `btn.Left = x`. Then x advances only when `btn.Tag` is null, `appendCustomButtons` is off, or `customButtonsCentered` is on. So an appended, non-centred custom button leaves x unchanged, and the next button lands on top of it. The comment treats this as intended, but in practice it stacks the buttons. I am dropping the condition so every button advances x by its width plus `baseX`. I am not adding a special case, because the non-centred branch already relies on sequential placement. I also need to check how the other layout branches compute total width.

Where a control is hosted with `DockStyle.Fill`, the form turns on `ControlBox`, `MaximizeBox` and `MinimizeBox`. If `AutoSize` stays on, it probably fights user resizing, so I set it to false there.

`_btnCancel` uses `DialogResult.Cancel`, which sets the form's result before any click logic runs, so the form closes unless that logic resets it. I am setting it to `None`, which means the click handling must now close the dialog explicitly, and I still need to check that.

Tests should cover:
- Custom buttons get distinct, increasing `Left` values.
- Cancel still ends the dialog with the expected result.